Some recompiled functions return by popping the return address off the stack, but then set the CPU's Thumb state from R14 instead of from that popped address. When R14 no longer matches the popped value, for example after an indirect jump has run other code, the caller resumes in the wrong ARM/Thumb state. The Thumb bit should always follow the address the function actually returns to.

Today WriteThumbState always copies bit 0 of ctx.R14 into CPSR bit 5. That is fine on the path that returns through the link register. The two paths near the pop are different: they load returnTarget from the stack, may call Recomp.IndirectJump(ctx, returnTarget) and then Recomp.TailJump, and only then call WriteThumbState. By that point R14 may have been overwritten by whatever ran, and in any case the popped word is what decides ARM or Thumb on a real pop into PC. So the T bit can disagree with the address being returned to.

I will give the helper an explicit address parameter and not re-read R14 inside it. The pop sites pass returnTarget. The earlier site that returns via the link keeps passing ctx.R14, which probably matches its real return path. The same R14 read appears in other functions' Thumb-restore code, including RestoreThumbState helpers and inline WriteCPSR calls. Each inline one needs the popped value kept in a variable visible at the return label, and any loop that pops repeatedly must update it every time. A test should pop an address whose bit 0 differs from R14, and also run a case where an indirect jump changes R14 before returning. In both, CPSR bit 5 must match the popped address, and every other CPSR bit must be left unchanged.